Double-clicking a row in the trades table or in the log table acts on the wrong row. It picks up the trade or log entry that was current before the click, not the one the user actually double-clicked. As a result the data is recounted at the wrong event. A double-click should always act on the row under the pointer. A double-click that does not land on a record, such as a header or group row, should do nothing.

Both double-click handlers read their values from `Table.CurrentRecord`. `TradesTable_TableControlCellDoubleClick` takes the trade ID from it, sets `CurEventId`, `CurEventType` and `CurTransId`, and calls `SecData.CountData`. `LogTable_TableControlCellDoubleClick` reads Time, Type and ID from it. The left click in these grids is cancelled, so the current record never moves to the clicked row. That means `CurrentRecord` still points at whatever row was current earlier. If no record is current at all, the value is probably null and the cast fails.

The fix is to resolve the record from the click itself. I can do that with `Table.DisplayElements[e.Inner.RowIndex]?.GetRecord()`, and return early when it yields no record. The alternative is to move the current record to the clicked row first. That would undo whatever the cancelled click is there to prevent, and the handlers only need the values. The explanatory comments should also say that the row is taken from the click. The casts stay as they are: ID as long, Time and Type as int.

The other viewer's trades double-click has the same fault and needs the same fix. There it keeps its historical-mode guard and its int cast, and adds a null check on the record. In that file's switch to online mode, `CurTime` also gets set alongside the event. A test should select one row, double-click a different one, and check that `CurEventId` is the double-clicked trade's ID. It should also double-click a non-record row and check that nothing changes.